The control-element methods are named differently in each control. The integer accessor is called GetLayoutDepth here, GetBatchCount or GetSuspendCount in other controls, and the show method is sometimes Engage. All controls that implement the shared control-element interface should use one set of member names, so callers can treat them alike.

In this control, MakeVisible shows the control only when it is not already shown. Activate calls it when the control is hidden, SetEnabled(true) calls it, and so does SetMaximum when toggleVisibility is set and the old maximum was 0. IsShown returns Visible. GetLayoutDepth returns layoutDepth. Sibling controls expose the same three roles under other names. The panel calls the integer accessor through IControlElement in OnControlAdded and AttachMenu, and compares the result against suspendCount or 0. So every implementer has to rename together with the interface, or the build breaks. I am renaming rather than adding aliases so there is one set of names, not two. The new name Deactivate for the show path is unclear given what it does, but I am keeping the behaviour exactly as it is.

The callers inside this class (Activate, SetEnabled, SetMaximum) must switch to the new name. The panel and CarbonControl call sites change too. Other implementers and callers outside these files still need a look, and any stale //IsShown comments are worth tidying. Tests should confirm the behaviour did not move. Activate on a hidden control shows it. SetMaximum going from 0 with toggleVisibility shows it. IsActive reflects Visible. GetKind returns layoutDepth, so the nesting checks in the panel's OnControlAdded still pass.